The test host's helper that tells where a UI object sits on the screen is named just `Screen`. At call sites like `GameHost.Screen(_cell.transform)` it reads like Unity's own `Screen` class, and it does not say that it returns a point. Since every drag in the weapon and guide tests starts from this helper, the name should say plainly that it turns a UI transform into a screen position. Every test that uses it should be updated, and their behaviour should stay the same. While touching the host, some small readability fixes in nearby helpers are also welcome.

Today `GameHost.Screen(Transform)` takes a transform, asks `Singleton<UIHandler>.Instance.UICamera_MainFront` for `WorldToScreenPoint(_tr.position)`, and hands back the result as a `Vector2`. The weapon tests lean on it everywhere. They use it for the start of a tap-like drag, for the start and end of a drag from an equip cell to a plane slot, and to work out `_slot` once and reuse it. The guide tests use it in `Turn` to find the centre of the thing being rotated, and again for the drag from the guide's first equip cell to the guide slot.

The trouble is the name. `Screen` is also a Unity type, and in a class that pulls in UnityEngine a static method called `Screen` makes `Screen` mean the method group inside `GameHost`. So any later use of `Screen.width` or `Screen.height` in the host would probably stop resolving to Unity's class. Even outside the host, `GameHost.Screen(x)` reads like a property or a screen object, not like a conversion that yields a point. The helper's doc comment already says "where a UI object is on the screen". A name that ends in "Point" matches both that comment and the Unity call it wraps, so I am going with `ScreenPoint`.

I could leave the name and add a `using` alias for Unity's `Screen` in the host. I could also keep a forwarding `Screen` marked obsolete so old callers still build. The alias only hides the clash in one file and keeps the ambiguous reading at every call site. The forwarder keeps the very name I want gone, so the shadowing stays. All callers are our own tests, so a straight rename with every call site updated is cleaner and leaves nothing behind to remove later.

Behaviour must not move at all. The body stays the same one-line camera call, and every `Drag` keeps the same duration and the same waypoints, in the same order. In one test `_cell` is a `RectTransform` found by name, and it passes to the `Transform` parameter just as before. The call that takes `GetLibEquipTransformGuide(0)` directly, without `.transform`, probably already returns a `Transform`, and that is worth confirming while renaming. The test that lifts the finger by hand with `Input.SetMouse(_slot, true)` still reuses the same `_slot` vector, so its timing comment stays true.

Beyond the weapon and guide tests, I need to search the whole test project for any remaining `GameHost.Screen(` and for a bare `Screen(` inside `GameHost`, since other files may call it too. While in the host I will tidy a few things. The `Press` comment should say what it really does, which is invoke the button's onClick. `ResetGameStatics` should drop its temporaries for the assembly and the `ms_instance` field. `TaskTests.MainTask` should return the `Find` directly, which lets its `System.Collections.Generic` using go. In the debugging script, the camera local `ui` should become `uiCamera` so it reads less like a namespace. None of these change behaviour.

The check here is mostly that everything compiles and that the existing weapon, guide and task tests still pass unchanged. They already pin down what matters: equipping by drag into the slot, unequipping by dragging back, the tip shown when the slot level is too low, the sort cell's size and text, and the turned angle surviving a restart. No new test is needed, because nothing should change except the name.